The Drag form test checks that its grab point lies on the form's background. It does this by converting a client point to screen coordinates and then back again. That round trip is needless and could mislead the check. The check should use the client point directly, and the screen point should be worked out only for the xdotool mouse gestures.

Right now Drag picks a point 8 pixels in from the bottom-right of the client area and turns it into screen coordinates with PointToScreen. It then calls PointToClient on that screen point before passing the result to GetChildAtPoint, which takes client coordinates. The round trip should come back to the same point. But if the window manager or decorations shift the form between calls, or the two conversions don't line up, the check looks at a different spot from the one we meant. It is also harder to read.

I'll keep the client point in its own variable, background. GetChildAtPoint gets that variable directly, and then I derive grab from it for the xdotool command. The drag offsets and the final Location assertion stay as they are. The test should still pin down two things: nothing but empty form background sits under the pressed point, and after the mouse moves by 80 and 60 the form ends up at start plus that offset.